When a dictation's management XML is rewritten during a file operation, any exception thrown while the file is being read or updated leaves it locked, because the unlock never runs. A failure should always release the lock, so later operations on that dictation are not blocked.

In this branch I build a DictationXML for newPath and call Lock(). Then I call LoadFromManageFile and, if it succeeds, adjust the work item and call CopyVoiceFolderItem(newWorkitem, newManage, false). Only after all that do I call Unlock(). The existing comment even admits that the unlock is skipped if an exception is thrown in between. Loading, updating and copying voice-folder items all touch the file system, so a throw is realistic, and it leaves the management file locked for whoever touches it next.

I'll wrap everything after Lock() in try/finally and move Unlock() into the finally block. I keep Lock() outside the try so that a failed lock never leads to unlocking something I don't hold. Exceptions still propagate as they do now. I'll also rewrite the comment to describe the new behaviour. A test should force an exception inside the locked section, for example from CopyVoiceFolderItem, and check that the management file can be locked again afterwards.